When the event run window finishes in Update mode, it sometimes stays open with the error details panel expanded instead of closing. Update runs should always close the window with an OK result, so the caller can carry on without the user having to dismiss it by hand.

Right now the Finally block of the run closes the window with DialogResult.OK only when mtblErrors is Nothing or has no rows. Otherwise it leaves the form open and expands the details panel. That rule applies the same way to every mode. For Update the stop is unwanted, because the caller expects the form to come back with OK. A separate change in this work also stops the error-code branch from adding a row to mtblErrors, so that path no longer feeds the error table at all.

I'll put a check for mstrMode = Mode.Update ahead of the existing error-count condition, so Update sets OK and closes whatever the table holds. Other modes keep the current check unchanged. I'm keeping that as its own branch rather than folding it into the same condition, so the intent for Update stays explicit.

Exceptions are still logged in the Catch before Finally runs. That means an Update run that throws will also close with OK, which I should confirm callers can live with.

A test should pin down three cases:
- Update mode closes with OK even when mtblErrors has rows.
- A non-Update mode with rows stays open with the details panel shown.
- A non-Update mode with no rows closes with OK.